The client call that sends a single catalog item as an FDT 1.2 update reports its completion through the wrong event. Today it raises UpdateCatalogCompleted, the same event a full UpdateCatalog raises. Anyone subscribed to GetCatalogDataCompleted never hears that this call finished, and UpdateCatalogCompleted subscribers get completions they never asked for. Callers get no transaction id back, so they have no other way to tell the two apart. The single-item call should raise GetCatalogDataCompleted with its result and operation status, and leave UpdateCatalogCompleted alone.

The single-item path wraps one item in a list and calls BeginUpdateCatalog with FAFdtVersion.Fdt1_2. It passes OnUpdateCatalogCompleted as the callback and registers the transaction with AddTransaction. A separate handler, OnCatalogCompleted, already exists. It does the same steps: end the call, build a status, look up the transaction id, raise an event, remove the transaction. But it also raises UpdateCatalogCompleted, and the single-item path probably never uses it. Both the routing and the event inside the handler point at the update event, and that is why GetCatalogDataCompleted never fires for this call.

I'll point the BeginUpdateCatalog call at OnCatalogCompleted and change that handler to null-check and BeginInvoke GetCatalogDataCompleted. The log message and the doc comments change to match. I won't touch OnUpdateCatalogCompleted, because the real UpdateCatalog path still relies on it and must keep raising UpdateCatalogCompleted. Adding a flag to the shared handler would also work, but the dedicated handler is already there and keeps the two paths clearly apart. The handler still calls RemoveTransaction after raising the event, so transaction bookkeeping stays as it is. If nobody is subscribed, the null check skips the raise and the transaction is still removed. The event's delegate signature needs a check to make sure it accepts the same (retVal, operationStatus) pair the handler builds.

A test should subscribe to both events, make the single-item call, and wait for the completion. The event is raised with BeginInvoke, so the test must block on a signal rather than assert right away. It should check that GetCatalogDataCompleted fires once with a success status and that UpdateCatalogCompleted does not fire.